Several windows and dialogs each build their toolbar by hand with the same long sequence: allocate and copy the class name, create the child window, fill a button array, send it, and free everything. The copies have already drifted, for example only the main window sets per-button image indices. We want one shared way to create a toolbar from a parent, a width and a list of command IDs, so each site is one line.

Right now the main window copies "ToolbarWindow32" into a malloc'd 16-byte buffer, calls CreateWindowExA with style 0x50000000, position 0,0, the given width, height 28 and control ID 59392, then callocs 20 bytes per button. For each button it writes the index at offset 0, the command ID at offset 4 and the state byte 4 at offset 8, sends message 0x414 with the count, and frees both buffers. The other two dialogs repeat this with widths 320 and 380 and their own ID lists, but leave offset 0 zeroed by calloc. I want a single helper taking the parent HWND, the width and a params list of IDs, returning the toolbar HWND so callers that keep it, like the slot at offset 888 or m_hWndToolBar, can store it, while the dialog that ignores it just drops it.

The main point to settle is that index field. Only this call site sets it to the loop index, while the other two leave every button at zero. Whichever the helper does, one group of callers changes, so I need to check which toolbars have image lists before picking. The helper has to keep freeing both buffers after the send, cope with an empty list, and a test should pin the class name, style, height 28, ID 59392, the per-button layout and the button count sent.